Several files in the MRT document code still import namespaces they no longer use. Some also point shared elements like Description, Notes and OpenIssues, and the field-definition types, at old locations. The imports should match where types now live, so builds stay clean and readers aren't misled.

In this file the using block still pulls in the MrtDocuments.Version namespace alongside Abstract, Exceptions, Interfaces and LookupCodes.SubElements. Nothing here seems to depend on Version any more, so the directive is probably dead weight. The likely cause is shared elements moving into MrtDocuments.Common. The LookupCodes aliases for Description, Notes and OpenIssues now target Common, and the MrtEle alias likewise now targets Common. I still need to confirm no type from Version is referenced in this file before dropping the directive.

I'm removing the directive rather than aliasing or suppressing the warning, because that keeps the import list honest. The other files get the same treatment: XmlTypes, Attributes, Logging and Values.Collection go where unused, and FieldDefinition imports are redirected to FieldDefFix.SubElements. The test is simply that the solution compiles and the existing suites pass unchanged, since no behaviour should move.